When a task in a JSON task list fails, either by throwing or by returning false, it is logged and the list stops as failed, but the service's error counter does not record it. Failed tasks should count as errors just like other failures, so the error total reflects them and whatever reads that counter, such as tests or monitoring, can see that something went wrong.

RunTaskFromJson invokes each Class.Method through reflection. Today there are two failure paths. If the method returns false, it writes "Task ... failed for office ..." and returns false. If it throws, it unwraps a TargetInvocationException, passes the error to PridaNor.Errors.GeneralException, and returns false. Neither path touches Config.ErrorCount, so a run full of failing tasks can leave the counter at zero. The fix is to increment the counter on both paths. I will use Interlocked.Increment on Config.ErrorCount, which means importing System.Threading, because jobs probably run concurrently and a plain ++ could lose updates. ErrorCount must be a field, not a property, for the ref to work, so that needs a check.

The counting belongs at the single-task failure points and not in the caller. That way each failed task counts once, including tasks that ignore errors and let the list continue. I will update the summary comment to say failures are counted. A test should assert that ErrorCount rises above zero after a failing job, for example a Dolphin job that cannot reach its database, and that TaskInProgress is cleared afterwards.